Several method and variable names across the data-access, business and page code are misspelled: "Selecte" instead of "Select" in the Users lookups, "Employedd", "Valadation", "logfalg" and "logmgs". The misspellings make the code harder to read and search, so they should be corrected consistently, with behaviour unchanged.

In the Users data-access class, the protected lookups are named SelecteByID, SelecteAll and SelecteByCustomerInfoID. The business-layer Users class calls these names from GetByID and GetByCustomerInfoID. The fix is a straight rename to SelectByID, SelectAll and SelectByCustomerInfoID, keeping signatures and bodies as they are. I am renaming rather than adding correctly spelled wrappers around the old names. Wrappers would leave two names for one query, and these methods are protected, so the callers should be limited to derived classes I can update at the same time. I still need to search for any SelecteAll caller.

The same cleanup covers GetByCustomerandEmployeddID in both Review classes, which becomes GetByCustomerandEmployeeID. It also covers Valadation in the login page and its locals logfalg and logmgs. In one page, BindnewControll becomes BindReviews, because its name says nothing about what it does. Nothing about runtime behaviour changes. The real check is that the solution compiles with no stale reference left to any old name, including any ASPX markup that names these methods.